A single mouse click or drag fires the touch handlers of container objects several times in one frame, so one press gives duplicate begin, move and end callbacks. Each press, move and release should reach the handlers exactly once per frame.

This mouse handling reads the polled Input state (GetMouseButtonDown, GetMouseButton, GetMouseButtonUp) and calls OnTouchBegan, the move handler and OnTouchEnded. It probably runs inside OnGUI, which Unity calls several times per frame, once per GUI event such as Layout, Repaint and input events. Polled Input stays the same for the whole frame, so each call sees the same button-down or button-up and fires the handler again. The move branch is partly protected by its comparison with currentMousePos. The begin and end branches have no such guard.

I want to keep the logic where it is and gate each branch on Event.current.type == EventType.Repaint, since Repaint comes once per frame. Moving this into Update would also work, but it is a bigger restructure. A frame-count guard would add state for no gain. Event.current only exists inside OnGUI, so if this code is ever reached from elsewhere it would hit a null reference. That needs a check. A test should confirm that one click produces exactly one began and one ended call, and that a drag gives one move per position change.